When a process has no tramitação date recorded, validating the form after typing an entry date fails. The date comparison tries to parse an empty value. Validation should skip the "conclusion before receipt" check whenever no tramitação date exists.

Right now `validarCampos` runs the ordering check whenever `txtDataEntrada` holds something after `RemoveMask()`. It calls `DateTime.Parse(DataTramitacao)` without looking at whether `DataTramitacao` has a value. If it is null or empty, the parse throws. The user then sees an exception instead of either passing validation or getting the "A data da conclusão não pode ser anterior que a data do recebimento!" message. The comparison only makes sense when both dates exist, so I'm adding `!string.IsNullOrEmpty(DataTramitacao)` to the same short-circuited condition. That keeps the existing behaviour whenever both values are present.

I'm not switching to `TryParse`, because a malformed non-empty value is a different problem and is outside this fix. A test should show three things. An empty `DataTramitacao` with an entry date passes this check. An earlier entry date still shows the message and returns false. An equal or later entry date passes.